In the appointment dialog, the private helpers that read the start and end times from the hour, minute and AM/PM boxes are named as if they write text. They actually compute and return a DateTime. The misleading names confuse anyone reading the validation, save and confirmation code. They also confuse the tests that call these helpers by name through reflection. The names should match what the helpers do, with no change in behaviour.

SetTextStartTime and SetTextEndTime take the date from dtp_DateTime and add hours and minutes from the time boxes, adding 12 hours when the AM/PM box has index 1. Then they return the result. They set no text. The "Set" prefix also clashes with SetStartTime and SetEndTime, which really do write a time into the boxes. So a reader can't tell the readers from the writers. I'm renaming the pair to GetStartTime and GetEndTime, which reads as the natural counterpart to the existing setters. While I'm in there, I'm renaming the local temp in the start helper to start. The logic stays exactly the same.

Every caller has to follow. That means the start ≥ end validation check, the assignment of entity.StartTime and EndTime before SaveAppointment, the confirmation message text, and the doc comments on SetStartTime and SetEndTime that name the readers. The tests call these private methods through TestHost.Call with string names, so the compiler won't catch a miss. The test strings must be updated too, or they'll fail at runtime. I'll also check the project for any other string reference to the old names. The tests should keep pinning the same behaviour: a default 30-minute slot that starts on a half-hour boundary, and an end time of Day plus 13 hours once the boxes are set.